The method that marks a user trip document as completed holds the fetched document in a variable named `query`. That name suggests a filter or query object rather than the stored document being changed and written back. Renaming it makes the method easier to read, and its behaviour must stay exactly the same.

Right now the method calls `collection.Find` on the Id, takes `FirstOrDefault`, and stores the result in `query`. It returns false when that is null. Otherwise it sets `IsCompleted` to true and passes the same object to `ReplaceOne`, returning `IsAcknowledged`. The value is a fully loaded `UserTripDocument` that gets modified and sent back as the replacement, so `document` describes it better.

I'm keeping this to a pure rename. I won't switch to an update-by-field call or check `ModifiedCount`, because either would change what callers get back. The existing comments already say the result reports acknowledgement only and not whether a match was found, and that stays true. Two edge cases must behave as before: a missing Id still returns false, and a found document is still fully replaced. Similar naming cleanups are going into other files alongside this one. An existing test, if there is one, should pass unchanged.